The core block code no longer builds against the updated block-model library. Several enumeration members it relies on have been renamed there: the block attributes behind the IEC check and code-version flags, the block reference type used when building old block-name lookup tables, and the ident search call, which now takes a search mode. This file and its sibling block classes need to compile again with the same runtime behaviour: the same attributes read and written, the same call references feeding the lookup tables, and the same recursive search over input and output simple accesses.

Right now the `IecCheck` property reads and writes `BlockAttribute.BrivobexCheckTypesIecCompliant`, and `CodeVersion1` uses `BlockAttribute.CodeDataSplitting`. Both setters compare first and write only when the value actually changes, so an unchanged assignment does not modify the block. The lookup-table code asks `blockReferenceResolver.GetBlockReferencesFor` for references of type `BlockReferenceType.Calls`, and so do `UsedReferences` in the current-table and original-table store methods. For a Fob it then merges in the tables of the called failsafe code blocks. The input/output scan calls `identManager.GetIdentsByType` with a named `recursive: true` argument.

The library these types come from has moved on. The attribute members now carry names that match the properties (`IecCheck`, `CodeVersion1`). The reference kind is exposed as `BlockReferenceType.Block`, and the ident lookup wants an explicit search mode. Because none of the old identifiers resolve, this file and its siblings fail to build. The job is a mechanical adaptation, not a change in behaviour.

I could add local aliases or extension shims that map the old names to the new ones. That would leave two vocabularies in play, though, and hide the mismatch. It is cleaner to call the new members directly at every site. The compare-before-write structure of the setters stays as it is; only the enum member changes.

The risky part is semantic equivalence, and that cannot be taken from the names. I still need to look at the library to confirm that `BlockReferenceType.Block` returns the same set of references as `Calls` did. The comments around the lookup code speak of "call references", and the Fob merge filters `lookup.Values` down to `IFCodeBlock` instances other than `this`. If `Block` turns out to be broader, for example by including data-block references, that filter would probably still keep the merge correct, but the stored tables could gain entries. For `GetIdentsByType` I am passing `true` positionally, plus `Interface.IdentManagerConstants.DefaultIdentSearchMode`. I have to check that this default matches what the old overload did implicitly. Otherwise the scan over `OperandRange.INPUT` and `OperandRange.OUTPUT` simple accesses could return a different set. Likewise, the renamed attribute members need to map to the same stored attribute ids, or existing projects would read flipped flags.

The same renaming touches other block classes. `OfflineBlockBase` needs its `ProtectionMode` comparison updated to the renamed enum member, and `IsAccessibleFromOpcUa` needs to use the renamed attribute while keeping `true` as the lookup default. There the `(IFObject)` cast on the `CreateCompileInterface` argument becomes unnecessary, probably because the factory signature changed as well. I should search the project for any remaining uses of the old member names so that nothing half-migrated is left behind.

Tests should pin down the observable behaviour rather than the identifiers. Toggling `IecCheck` and `CodeVersion1` has to round-trip through the block attribute, and assigning an unchanged value must not trigger a write. For a Fob that calls failsafe blocks, the merged lookup table needs the same keys as before, including callee entries overwriting duplicates. The stored current and original tables should be built from the resolved and unresolved references respectively. The interface scan should still find nested input and output accesses.